SocketClient misbehaves when more than one instance exists or when connections are retried. Every client shares the same connect and send/receive wait handles, so one client's events can wake or confuse another. Connecting to a host that resolves to an IPv6 address fails when the socket was created for a different address family. A stale connect completion can act on a socket that has already been replaced. A failed send leaves the in-flight send count too high. Disposing or reading the remote address can throw. Each client should work independently and clean up reliably.

Today autoConnectEvent and autoSendReceiveEvents are static, yet the comment says every instance signals them. With two clients alive, a connect or send completion on one sets the event another is waiting on. Dispose also closes the handles, which would break every other instance. Making them per-instance fields fixes both, and the Dispose code that closes them then closes only that client's own handles.

In connect, the endpoint is built from the last entry of addressList, which may be IPv6 while clientSocket was probably made for another family. So if ipAddress.AddressFamily differs from clientSocket.AddressFamily, I close the old socket and make a new stream TCP socket in the right family, with SendTimeout set back to 10000. I do this before connectEventArgs.UserToken is set, so the token is the new socket. Replacing the socket lets OnConnect see a completion for a socket that is no longer current. So OnConnect compares e.UserToken with clientSocket under lock(this) and returns early if they differ. I still need to check that the other places that assign clientSocket take the same lock, or the check gives only partial protection.

In send, sendingCount goes up before SendAsync so a fast completion cannot push it below zero. But if SendAsync throws, for example on a closed or disposed socket, the count never comes back down, and anything waiting for pending sends to drain may hang. I wrap only the SendAsync call, decrement on any exception and rethrow, so the caller still sees the error. The address getter dereferences adress.Size without a null check, so I return string.Empty when adress is null as well as when clientSocket is. Dispose closed the socket only when it was Connected, which leaks a socket that was never or no longer connected. It now closes whenever clientSocket is not null.

Tests should pin down these cases. Two clients must not trigger each other's events. Disposing one client must leave the other's handles usable. Connecting to an address whose family differs from the socket's must succeed. A send that throws must leave sendingCount unchanged. Dispose on a client that never connected must not throw.